When an area-side visual is given a new result, or is asked to refresh everything, it can keep showing the old displacement lines or shapes instead of drawing the new ones. Assigning new data or triggering a full update should always produce geometry that matches the current result.

The result-assignment method stores the new result in mResult and resets mLastDisplacementAmplification to 0 so that CreateGeometry rebuilds even when the amplification is unchanged. It then clears only lineViewVisuals.Children. Any visuals attached directly to this object's own Children stay attached, so stale geometry from the previous result can remain or pile up. The comment says the reset to 0 forces the rebuild. It should now say that clearing the children forces it. I also clear Children at that point. In SetTransformation, CreateGeometry runs only for Orientation, Geometry or ModelShape. An Everything change falls through and rebuilds nothing, which does not fit its name.

I add Everything to that condition rather than calling CreateGeometry unconditionally, because the comment says other change types should keep the current lines. I still need to check whether lineViewVisuals is itself one of Children and has to be re-added after the clear, and whether CreateGeometry handles a null mResult. A test should assign two different results in a row and check that only the second result's geometry remains. A second test should check that an Everything transformation triggers a rebuild.